A placed production item's production check must not depend on its Awake having run. Items under an inactive room are never awoken, yet their cradle can be registered and asked whether production may run. The lookups for the placed item and outline highlighter are also duplicated and should be trimmed.

Today Awake caches `_placedItem` via GetComponent, OnValidate fills `_outliner`, and `CanRunProduction` fetches `_placedItem` again when it is still null. It then returns false if the placed item or its `RoomGrid` is missing, and otherwise asks `RoomGrid.CanRunProcesses()`. The Awake cache is redundant: the cradle can be created and queried before Awake, and an item under an inactive room never gets Awake at all. So the only lookup that matters is the lazy one. I will drop Awake and rely on the fetch on first use, with a comment that gives the inactive-room reason. I will also drop OnValidate, so `_outliner` has to come from its serialized value. That still needs a look on the prefabs.

I am also collapsing the check to a single expression that tests only `RoomGrid`. That assumes a `PlacedItem` always sits on the same object. If one were missing, the call would now throw instead of returning false, so I should confirm every prefab carrying this component has one. This matches the wider cleanup, where RoomGrid's defensive resolve helpers go and a sibling component stops caching its PlacedItem in Awake. A test should pin down that production is refused while the item has no room grid, and allowed once its grid can run processes.